Several test classes each carry their own private copy of the same key-press helper. The helper holds a key down for one frame and releases it for another. Several tests also repeat, almost word for word, the boilerplate that runs a test body in its own AppDomain and reports the failure back. The copies can drift apart, and every new test file that needs a key press or an isolated run copies them again. The suite should have one shared key-press routine and one shared isolated-run routine, with every test using those and behaving exactly as it does now.

Right now the options tests define a private static Press(KeyCode). It calls Input.SetKey(key, true), runs one EngineLoop frame, then calls Input.SetKey(key, false) and runs another frame. The decisions tests carry a byte-for-byte copy of the same method. The tests use it for Tab, Space, F4, F5, F10, Escape, M, P and the digit keys. The staffing tests are where ClickCharacter already lives as a shared helper that other classes call, so that class is a natural home for the press helper too. I'll make a single accessible Press there. The rest of that class probably needs a look to confirm it has no private Press of its own that would clash.

In the options and decisions tests I delete the local copies and point every call at StaffingTests.Press. The body has to stay exactly the same: a press frame followed by a release frame. Several assertions depend on that timing. Space toggles TimeMultiplier between 0 and 1. Pressing Alpha1 twice first selects the department and then opens its card. F10 opens the Options dialog and then closes it. If the shared version ran a different number of frames, or left the key held down, those double presses would turn into a single held key and the tests would break. So the shared helper is a move of the code, with no redesign.

The second piece of duplication is the AppDomain dance. It appears in DecisionsTests' doctor-mode test, in StaffingTests' janitor-rooms test and in ManagementTests' world-event test. Each one builds an AppDomainSetup with ApplicationBase set to the test assembly's directory, creates a domain, runs DoCallBack, reads a "failure" string from the domain data, asserts it is null and unloads the domain in a finally block. Apart from the class named in typeof, only the domain name and the callback differ between them. I'll route all three through one helper on DatabaseTests called Isolated, which takes the callback. These domains exist so that addon or DLC database contents do not leak into other tests, so grouping the helper with the database tests makes sense. I need to check whether DatabaseTests already has such a routine or whether I add it there. Either way it has to keep the finally-unload and the failure-message assertion, so that a failing callback still surfaces its message. Once the friendly domain names are no longer passed in, they don't matter.

An alternative would be a common base class for these test classes. But xUnit test classes here are plain and unrelated, and several helpers are already called across classes through static members, so a public static method fits the existing style better than adding inheritance.

After the move, DecisionsTests may no longer need some of its using directives, such as System.IO, if those were only there for Path in the domain setup. I should check rather than assume. The callbacks such as InDoctorModeDomain stay static and parameterless, and DoCallBack requires a parameterless callback. The callbacks are also still responsible for storing "failure" in the domain data themselves, because the helper only reads that value.

No new behaviour needs testing. The existing tests are the check: the mode-switch, department hotkey, F10 options, Escape and doctor-mode tests must all still pass with EngineLoop.ExceptionCount at zero. The three isolated tests must still report any failure recorded inside their domain.